Opening the light weapon upgrade panel never shows the weapon's 3D model on its icon. The panel looks up the weapon's step row and reads the model ID from it. But the model-display path only runs when a UI model component has already been attached to the icon, and nothing attaches one. So the icon stays empty for every weapon and step. The panel should show the model for the current step as soon as it opens, without depending on other code to prepare the icon first.

In lightWeaponUpPanelView, ShowModel(int avata) wraps everything in a check that ui3DModel is not null, and then loads the avatar for the main character. The old comment there already says it: nothing in the class assigns ui3DModel, so the model loads only if something outside set it. That almost never happens, so the guard quietly skips the load every time and the icon_spr object stays bare. The bug is not in the model lookup. The component is simply never created.

The other fix the code suggests is to make ShowModel create the component lazily when it finds null. That would spread setup into a method that can run many times. I would rather get the component once in Awake, from UI3DModelMgr.Pool(icon_spr.gameObject), before AddUIListeners, AddListeners and SetBg run. That way it exists before any data arrives. The null guard in ShowModel can stay as a harmless safety check, and the stale comment goes. I still need to check that icon_spr is wired in the prefab by the time Awake runs, because Pool would fail on a missing reference. I also need to check how Pool returns instances when the panel closes; that probably happens in the manager.

The test should open "lightweaponuppanel" through UIManager with a lightWeaponInfo for a fake weapon, id 990 at step 1. It seeds lightWeaponStepDBDict[990001] with model 77001 and a matching cfg row, and sets a main character with mJob 1. It should pump the player loop until the panel appears, then assert that icon_spr has a UI3DModel whose cached instanceID is 77001. Cleanup should restore Global.mInterClient and remove the seeded DB rows.